Removing a multiplayer session-changed callback, or clearing all event registrations, before anything has been registered should quietly do nothing. Teardown code may run in any order, so these calls must not fail or leave state that breaks a later registration.

In this test, RTAMultiplayerManager.RegisterBothCallbacks(22, ...) takes two inline lambdas: one records args.ChangeNumber into lastChange, the other counts lost subscriptions. Because the changed callback is anonymous, the test cannot hand that same delegate to DeregisterMultiplayerSessionChangedCallback. It also never exercises deregistration on a manager with nothing registered yet. I need to check how the manager handles that case, probably a missing per-id handler or a null event. The fix for that belongs in the manager and is not shown here.

On the test side, I store the changed lambda in an OnMultiplayerSessionChangedCallback variable. Before registering, I call DeregisterMultiplayerSessionChangedCallback(22, changed) and then DeregisterForAllEvents. I keep the rest of the flow the same: register both callbacks, subscribe session 22, lose subscriptions, wait for lost == 1. That way the test proves the early teardown throws nothing and leaves registration working afterward.